In the configuration dialog, when several built-in keyboard shortcuts are listed, the "Set" buttons for them can end up partly or wholly outside the visible window, so users cannot reach them. Every such button should be fully visible inside the dialog's client area.

Only a test file changes here, so what I am adding is a regression check on ConfigurationDlg's layout. The dialog is built from a BuiltInShortcutManager, which wraps a list of ADXKeyboardShortcut objects. With several shortcuts, one row per shortcut probably stacks up, and the buttons labelled with Properties.Resources.ConfigurationDlg_Button_ShortcutSet can be pushed past the client edge. I still need to look at how the dialog actually sizes and places those rows.

The test creates five shortcuts in an ADXAddinModule container, shows the dialog and calls Application.DoEvents so that layout actually runs. It then walks all nested controls recursively, since the buttons probably sit inside panels. It picks out buttons by their resource text rather than by field name, so it does not depend on private members. For each button it maps its bounds to screen and back into the dialog's client coordinates, then asserts that the dialog's ClientRectangle contains the result. It also asserts that at least one such button exists, so the test cannot pass when nothing matches.